Confirming a production deposit of finished goods against selected customer-order rows fails. The query that loads those rows is malformed: the table name runs straight into the WHERE clause, so the database rejects it. Loading should work again, so the selected rows with a quantity still to unload carry over into the warehouse movement.

The query built in the StringBuilder for the versamento lavorato movement appends each SELECT fragment with a trailing space. The FROM clause is the exception. It is formatted as "FROM {0}" with Entity.OrdiniCliente.Slave.TableName, and the next fragment starts with "WHERE IsSelected <> 0 ...". The text sent to the server therefore reads as the table name glued to WHERE, which is probably a syntax error or an invalid object name. That is why filling movimentoMagazzinoVersamentoLavorato.Righe fails.

The smallest fix is a trailing space in the FROM format string. That matches the convention the other fragments already follow, and it leaves the WHERE text and the @IdInterno parameter as they are. I could instead put a leading space on the WHERE fragment, but matching the existing trailing-space style keeps it consistent. Similar concatenations elsewhere in the file probably deserve a quick look for the same slip. A test should build this query and check that the table name and WHERE are separated. Ideally it also runs the query for an IdInterno with selected rows where QtaDaScaricare > 0 and checks that those rows come back.